The text animation component's helper variables have names that say nothing about their purpose. In the random-letter reveal, the per-frame scratch array and the committed-text array are called array and array2. In the fade animations, the colour copy is color32_ and the two alpha bytes are workColor and workColor2. Anyone reading the fade code has to trace both animation types to learn which alpha goes on finished characters and which goes on waiting ones. I want these locals renamed so their roles are clear from the name. The on-screen behaviour must stay exactly the same.

The random-letter reveal builds each frame from a char copy of dispText. It puts a random character at currentIndex and pushes the result to the TextMeshProUGUI text. When changeTime runs out, it makes a second copy of dispText, writes the real outputText character at currentIndex, and stores that back into dispText. It then resets changeTime to _ChangeTime and advances currentIndex. Both buffers come from dispText, but they do different jobs. One is throwaway frame content, the other becomes the new committed text. The names array and array2 hide that difference, so I'll call them changeChars, matching the changeText string it feeds, and dispChars, matching the dispText it rebuilds.

The fade path reads the current colour into a Color32 named color32_. I'll call it currentColor32 so it is clearly the byte form of currentColor. The real confusion is workColor and workColor2. These are not colours at all. They are alpha bytes. For FADEIN, workColor is 255 and workColor2 is 0. For FADEOUT, workColor is 0 and workColor2 is 255. In the first loop, characters before currentIndex get workColor, the current one gets the interpolated alpha, and the ones after get workColor2. So workColor is the alpha of characters whose step is finished, and workColor2 is the alpha of characters still waiting. doneAlpha and waitAlpha say exactly that, and they read correctly for both fade types.

The second loop swaps them. Characters before currentIndex get workColor2 and characters after get workColor. I take this branch to walk the text from the other end, so the already-finished characters sit after the index. With the new names this stays consistent: the finished side gets doneAlpha and the waiting side gets waitAlpha in both branches. I'll check the condition that chooses between the loops to confirm that reading, because the names only help if the meaning holds in both places.

I considered going further, for example merging the two loops or pulling the repeated string.Format into a helper that takes an alpha. That would shorten the code, but it changes the structure, and any mistake there would show up in the rendered text. A pure rename cannot change behaviour, so I'm keeping to that. The format strings, the byte values, the rate formula and the existing comments stay as they are. Only the identifiers change. This is the same kind of cleanup I'm doing in the texture animator track controller, where the sprite counter num becomes loadedNum.

Every local is used only inside its own method, so nothing outside the class needs to change. I still need to catch every use. The alpha bytes appear once in each of the two fade loops, and color32_ appears in all six format calls. A leftover old name would simply fail to compile, which makes a missed spot easy to find.

Since behaviour should not change, a test should pin the exact strings that are produced. In the reveal, each frame's text should match the committed prefix plus one character at currentIndex in the range 'A' to 'A'+31. After a step, dispText should hold the real character at the old index. In fade-in halfway through a step, the first loop should produce color tags with FF alpha before the index, the interpolated alpha at it, and 00 after it, using the same RGB. For fade-out, the test should expect the mirror image, and it should cover both loops.